Values reported as "VALUE 0x…" (no colon) or "VALUE:" followed by more than one space or a tab are recognised as hex values but do not decode to the right text. Every spacing the check accepts should decode the same as "VALUE: 0x…".

The guard accepts two patterns: "VALUE:" and "VALUE", each followed by one or more whitespace characters and then "0x". The stripping step is narrower. It only removes the literal "VALUE: 0x", with a colon and exactly one space. For any other accepted form, the prefix stays in the string passed to Hex.ConvertToBytes. That probably either throws or produces the wrong bytes, because the leftover text is not hex. The existing comment even describes this mismatch.

I want the stripping to follow the guard exactly. A single regex, VALUE:?\s+0x, with Regex.Replace covers both guard patterns in one expression, so I don't need to chain string replacements for each spacing. Zero-byte filtering and ASCII decoding stay the same. I'll also rewrite the comment so it matches the new behaviour. Tests should check that "VALUE 0x…", "VALUE:  0x…" and a tab-separated form all return the same text as the single-space "VALUE: 0x…" input, and that zero padding is still dropped.